The Hoken7Mode warning checks across the service logic files compare the warning-display mode from GET_NUM_hoken_mode(0) directly against 1. That comparison no longer fits the value this getter returns. The halgo20 warning messages should again appear exactly when that mode is 1.

In the Hoken7Mode branch, this file's HOKEN_IF has three conditions. HOKEN_GAI() must be 0. When HO_FLAG() is set, MI_SBL_GET_RONRI_KEKKA must give 0. And GET_NUM_hoken_mode(0) must equal 1. If all hold, the halgo20_tmpstr4b text goes into tmpstr4b. The last condition probably no longer compiles or compares cleanly against the int literal, because of what GET_NUM_hoken_mode now returns. The mode is a small display flag, so I cast the result to byte and compare that with 1. I prefer this to changing the getter's signature, which other callers may rely on.

The same expression appears in many sibling files, including the ones using a local bCheck or zengaku, so they all need the same edit. Some files also need their usings tidied. A byte cast keeps only the low 8 bits, so an out-of-range value such as 257 would also read as 1; I should check the getter never yields that. A test should show the warning appears for mode 1 and not for 0 or 2.